When a grid cell edit is rejected with a data error, the error box appears but the grid then misbehaves. If the cell is edited with a combo box, handling the error fails because the code assumes the editor is a text box, so the text is never selected for retyping. After an invalid entry's error box, the user also needs to be able to fix the value in the still-open editor: Tab should keep the corrected value and Escape should restore the original. The grid tests should pin down both behaviours.

Right now the grid's OnDataError override shows the "エラーが発生しました" box when the error carries an exception. Afterwards it casts EditingControl to TextBox with DirectCast and calls SelectAll. That works for the ordinary text box editor, but a combo box column's editor is not a TextBox, so the cast throws. The existing test never reaches that path with an editor open, because it raises the error on column 1 with no edit in progress. I plan to open an edit on the combo cell at (0, 0), set its text to "Two", raise the error on that cell, and check that the message names "(列：0, 行：0)", that it contains "bad", and that the combo's SelectionLength is 3. Then I cancel and end the edit so the rest of the test starts from a clean state. On the handler side, I will check the editor's type and call SelectAll on either a TextBox or a ComboBox rather than assuming one.

The second problem is recovery after the error box. Showing a modal box takes focus away from the grid, and when focus comes back the grid enters OnEnter again. OnEnter in DataGridViewEx clears CurrentCell whenever SelectedCells.Count is 0, and that probably tears down the open editor, so the user's correction has nowhere to go. OnEnter should leave the current cell alone while EditingControl exists, and still reset it when no edit is open.

For the test, I set the "price" column's ValueType to Decimal and start each round with the cell at 1D. I type "abc" and press Tab, expecting exactly one message box. Then I type "12" into the editor and press either Tab or Escape. Tab must commit 12D and Escape must leave 1D.